After a tiles file is imported in the raw tile editor, the map piece editor misbehaves: editing a piece should still update it and redraw both the piece and the map's sprites. Import appears to drop the ROM's sprite tiles and leave the views stale.

The raw tile editor's ReadFromFile decodes the whole stream as one TileContainedFile. A tile file has no sprite tiles, so decoding probably leaves tileManager.allCharSpriteTiles empty. Anything that then draws the map's sprites has nothing to draw, and the piece redraw after an edit probably fails. I will copy allCharSpriteTiles before decoding and restore it after the try/catch. That way the ROM's sprites survive even when decoding throws and is only logged.

The tileset views and the piece editor redraw in OnVisibleChanged. A view that gets reparented while it is already visible may never see that event, so it can keep a stale image after tiles change elsewhere. I will redraw on ParentChanged instead, which fires each time a view is put into place. I will apply this to the two tileset views and the piece editor alike.

The test round-trips the raw editor's own output through a MemoryStream, so it does not depend on any file. Then it opens map 4 and captures the piece image. It clicks a tile and then the piece. It checks that Piece(4)[0] becomes 0 and that the piece picture is a new Image, not the one captured before.